In the font resolver, the enum that classifies fonts is referred to under a local alias, FontKind, while everywhere else it goes by its real name, FontTableTag. Readers of this file see a type name that exists nowhere else, and searching for uses of FontTableTag misses every check here. Code in this file should use the enum's actual name so it reads the same as the rest of the codebase and shows up in searches. How fonts are filtered, scored, chosen or judged embeddable must not change at all.

The resolver opens with a using alias that maps FontKind onto Dalronia.Fonts.FontTableTag, and every font-type check in the file goes through that alias. That covers the OpenType shortcut when filling resolvedFonts, the three loops that skip Type1, Type3, Cff and OpenType faces unless settings.UsePostScriptFonts is set, the switch that decides embeddability from Type1 and TrueType, and the small static helpers IsPreferredFont, IsPreferredOrUsable and IsOpenTypeFont. The alias is purely a second name for the same enum. So "find all references" on FontTableTag, or a plain text search, skips this file, and someone reading it has to look up what FontKind is.

I want to use the real type name throughout, and nothing more. The simplest way is to keep the alias line but make it map FontTableTag to Dalronia.Fonts.FontTableTag, then replace every FontKind member access with FontTableTag. I could drop the alias entirely, since the file sits inside Dalronia.Fonts.Cache and the parent namespace's types probably resolve without it. But I'm not sure nothing else in scope also defines a FontTableTag, perhaps through Dalronia.Publisher.Configuration or another import at the top. An alias always wins over imported namespaces, so keeping it pins the name to the intended type with no risk. It looks redundant, but it is harmless. The NameKey alias for StyleKey has the same readability problem, but I'm leaving it for a separate pass so this change stays about one type.

The one point to watch is that each comparison keeps exactly the member it tests today. The loop near the end compares against Cff where the earlier two compare against Type3. I'm carrying that over exactly as it is, because this change only renames. Whether that difference is intended needs its own look, and mixing a behavior change into a rename would hide it. The same goes for the parenthesization in the `!=` chains and the `||` with UsePostScriptFonts: I'm only replacing the qualifier, so the grouping and short-circuit order stay the same. IsPreferredFont and IsPreferredOrUsable keep their current identical bodies.

Nothing else should need to change. The alias is file-local, so no other file can depend on the FontKind name, and the enum itself is untouched. Once the file uses no FontKind anywhere, the old alias line is left mapping FontTableTag instead. Any leftover use would fail to compile rather than silently bind to something else, which makes the compiler a complete check for missed spots.

Since behavior is meant to be identical, the existing resolver tests are the right guard. They should pass unchanged. If coverage is thin, the cases worth pinning down are these: an OpenType candidate is returned directly from resolvedFonts filling; Type1, Type3 and OpenType faces are excluded when UsePostScriptFonts is off and included when it is on; the final loop's exclusion set is unchanged; the embeddability switch returns the font's EmbeddingAllowed flag only for Type1 and TrueType, and false for the rest; and IsOpenTypeFont is true only for OpenType.